The complaints tests leave gaps. The filing test only runs against the default seeded history, so a complaint in the history with no status is never exercised. The phone and email validation theories check only the error message for bad input and never check what a valid input yields. Both gaps should be covered so regressions in these paths get caught.

The filing test starts from SessionTests.SignIn() on the default seed, so every complaint in the history has a status. I want to seed the first history entry with a null ComplaintStatus. Session.Start takes a seed callback and .SignedIn(), which other tests already use this way, so I can null seed["complaints"]["history"][0]["ComplaintStatus"] and run the same flow: tap Concreto, QUEJAS Y RECLAMOS, NUEVO RECLAMO. The flow then has to render and search that history without breaking. A short comment will say why the seed differs.

The phone and email theories branch on valid but only assert in the invalid branch, where they check "Debe ingresar un teléfono válido" and "Debe ingresar un email válido". A valid result could hold the wrong value and still pass. I'll add an else branch asserting that result.Value.GetValue() equals the input, which pins down that a valid phone or email comes back unchanged.